The three store-link helpers in GameConfig are cluttered. Each declares a string, sets it to empty, overwrites it on the next line and then returns it, and one assignment is oddly indented. This makes trivial code harder to read. They should read cleanly, and every URL they return must stay exactly the same.

GetMarketUrl, GetAppUrl and GetDeveloperUrl each declare a local (deepLink, appLink, url), set it to string.Empty, then assign a concatenation of a fixed prefix with PRODUCT_ID_ANDROID or ANDROID_DEVELOPER, and return the local. The empty initial value is never read, so the local does nothing. Returning the concatenation directly gives identical results and removes the stray indentation and the doubled space in the appLink assignment.

Since the locals do nothing, I'm not adding or renaming anything, only collapsing each body to a single return. I'm keeping the publisher-search comment in GetDeveloperUrl because it still explains what that URL does. The method signatures stay the same, so callers need no change. A test only needs to check that each method returns its prefix joined to the matching constant, and that the string is byte-for-byte the same as before.